The settings panel script uses confusing member names. The field holding the time of the last button press is called `hasClickedButton`, which reads like a boolean although it stores a float timestamp. Two methods are named `_showContent` and `__showContent` and differ only by an underscore. One is the coroutine that reveals the whole panel and the other pops in a single element. This makes the file hard to read and easy to misuse. I want these renamed to clear, conventional names, with comments updated to match and no change in behaviour.

Right now `hasClickedButton` is a private float. `Start` sets it to `Time.time`, and every button listener registered in the listener setup compares `Time.time - hasClickedButton` against 0.1f to debounce clicks. Each listener then writes the current time back into it. The listeners are on the Facebook login and logout buttons, cloud save, achievements, restore, cloud restore and Google Play login. The name suggests a yes/no flag, but the value is a timestamp of the last accepted click. Anyone reading the guard `Time.time - hasClickedButton` has to stop and work out what it means. I'll call it `lastClickTime`, which states exactly what it holds.

The two underscore methods are the bigger readability problem. `_showContent` is the IEnumerator that `OnPostVerticalScale` starts. It fades the header in, staggers the music and sound rows, kicks off `HandleFacebookButtonSetup`, and shows either the achievements group or the Google Play login group, ending with the close button. `__showContent(GameObject)` is the per-element helper. It activates the object, sets its scale to `overscale`, and tweens it down to 1 with an elastic ease. Telling them apart by underscore count is fragile. I'll name the coroutine `ShowContent` and the helper `ShowElement`. That is PascalCase like the other methods in the class, such as `HandleFacebookButtonSetup` and `CheckForRestore`, and it separates "reveal the panel" from "pop one object in".

A plain rename is the right scope. I could fold the repeated debounce check into a helper. But that changes how every listener is structured, and it is separate from making the names honest. I want this change to keep behaviour identical: same thresholds, same order of checks, and the timestamp still updated at the end of each listener.

Everything that refers to these names has to move together. The helper is called from the sign-out path, from the connected-player path, from several places inside the coroutine, from the save-data callback for `buttons[1]` and `buttons[2]`, and from the end of `HandleFacebookButtonSetup`. The coroutine has one call site, `OnPostVerticalScale`, which uses `StartCoroutine(_showContent())`. The method form of `StartCoroutine` is safe under a rename. A string-based `StartCoroutine("_showContent")` or an `Invoke` would not be. Both methods are private, so nothing outside this class should bind to them. I should still search the project for the old names in case a string reference exists. The reset method has comments saying the header fades in from `_showContent` and the close button grows in at the end of `_showContent`. Those need to say `ShowContent` now so they don't point at a name that no longer exists.

The field is private and not serialized by attribute. Unity only serializes private fields marked `[SerializeField]`, so renaming it should not lose any inspector data. There's no scene or prefab migration to worry about. The other private fields, `hasCheckedCloudSaves` and `hasAddedListeners`, really are booleans, so they keep their names.

There is nothing behavioural to test. The check is that the project compiles with no remaining references to `hasClickedButton`, `_showContent` or `__showContent`. A quick manual pass should confirm the panel still reveals in the same staggered order. It should also confirm that two clicks on a settings button within 0.1 seconds still register only once.